The dyno check deadline never gets pushed forward. After a packet is transferred, a file is sent, or a transfer starts, the code sets clsGlobalDefinitions.dtCheckTime to the current time and then tries to add TIMEOUTDYNOCHECK seconds to it. That addition has no effect, so the deadline stays at "now" instead of "now plus the timeout". Anything that compares against dtCheckTime therefore sees the deadline as already reached. The deadline should really sit TIMEOUTDYNOCHECK seconds in the future at every one of these refresh points, in this file and in the other places that follow the same pattern.

Each refresh point here follows one pattern. It assigns DateTime.Now to clsGlobalDefinitions.dtCheckTime, then calls dtCheckTime.AddSeconds(TIMEOUTDYNOCHECK) as a bare statement. DateTime is an immutable value type, so AddSeconds returns a new value and leaves the receiver unchanged. The result is thrown away and dtCheckTime stays at Now. One other file even carries a comment that says exactly this. In this file the pattern shows up five times: in the verbose packet-receive loop, at the start of a transfer before the interim transfer file is opened, in the second packet loop that formats counts and bytes, in the upload loop after pos advances, and before the "PUT ... CheckSum" message is built.

The fix is to assign the return value back, so that dtCheckTime = dtCheckTime.AddSeconds(TIMEOUTDYNOCHECK) follows the existing assignment from Now. I could fold it into one expression, DateTime.Now.AddSeconds(...). But keeping the two-step form leaves every site looking the same as the others, in this file and in the sibling files. That keeps the change mechanical and easy to review. A shared helper that resets the deadline would be tidier. Still, I want this to be a minimal behavioural fix and not a refactor.

This is the wider edge case. Whatever reads dtCheckTime has until now effectively seen a deadline of "now" at every refresh. With the fix, that reader will wait the full TIMEOUTDYNOCHECK seconds. If any logic has quietly come to depend on the old expired-deadline behaviour, its timing will change. I still need to look at how the comparison against dtCheckTime is written, and confirm that TIMEOUTDYNOCHECK is expressed in seconds. The same broken call sits in at least two other files, one of them next to the Linux compensation sleep. Every occurrence across the project needs the same correction, so I should search the whole solution for bare AddSeconds calls on dtCheckTime.

For a test, the thing to pin down is this: right after a refresh point runs, dtCheckTime should be roughly DateTime.Now plus TIMEOUTDYNOCHECK seconds, not Now. A watchdog-style check that runs immediately after a refresh should not treat the deadline as passed. Tolerances should be loose so clock jitter does not make the test flaky.